When the button is pressed, the looping bell sound only fades out and pauses if a button is assigned. With no button assigned, the bell keeps ringing indefinitely after the press. The loop should fade out and pause on every press, whether or not a button is assigned.

Right now the fade-out of loopingBell sits inside the same block that moves ButtonGameObject along ButtonLocalUp. The existing comment says as much: the loop is faded and paused only when a button is assigned. So when no button object is set up, the press still happens but the audio loop never stops. The sound has nothing to do with the button's visual movement, so tying it to that block is the cause.

I'll move the loopingBell check out of the button block so it runs right after it, and drop the comment that no longer fits. The null check on loopingBell stays. The coroutine itself stays the same: Chain of FadeAudioSourceVolume from 1 to 0 over audioFadeOutTime, then Pause. Before the move, it's worth checking how ButtonGameObject is tested in the enclosing condition, and whether anything else relies on the bell still playing when there's no button. A test should press with no button assigned and check that the bell's volume reaches 0 and it pauses. It should also confirm nothing changes when a button is present.